The game says the marketplace's Indolence Tank (its upgrade 2) adds to the bazaar's available upgrade points once the marketplace reaches its third star. Nothing checks this today. It needs a regression test that renovates the marketplace from star 2 through star 3 and confirms the bazaar gains exactly one point, and only at that star.

The market test class already opens the bazaar, and it reads available points with GM.player.bazaar.CalculateAvailableUpgradePoints(GM, bazaar.bazaarFeature). I want one test that drives the marketplace the way a player does. That means pressing manage on building 51's slot, calling UpdateUpgradeCosts(4) to select the renovation, pressing construct, waiting for the build to finish, and closing any plot panels. I give 6000 mullets up front so neither renovation stalls on cost. I don't want to set the star level directly, because that would skip whatever hook actually recalculates points.

The edge I care about is timing. Before each of the two renovations the points must still equal the starting value. That proves star 2 adds nothing. After the loop, building upgrade index 5 should be at level 3, and the points should be the start plus exactly one. The 2500-second wait is my guess at enough build time. Whether upgrade index 5 is the star track probably needs a quick check against the building data.